When a monitor or query sets only an upper bound for the global discount, that bound is ignored, and the lower bound's presence wrongly controls whether the upper bound is applied. Filtering by "discount up to X" should work on its own, with or without a lower bound.

The guard that builds dtoGlobalHastaParam tests dtoGlobalDesde.HasValue and then inspects the string of dtoGlobalHasta. That looks like a copy from the block for the lower bound. With only a "hasta" value, the condition is false and no upper-bound parameter is made. With only a "desde" value, it goes on to inspect a null dtoGlobalHasta: on a nullable that is probably just an empty string, so the length check fails. The upper bound's own presence is what should decide it. The fix is to test dtoGlobalHasta.HasValue. I keep the existing check that treats an all-nines value, ignoring separators and sign, as "no limit".

Tests should pin down four cases. Upper bound alone filters. Lower bound alone adds no upper filter. Both together give a range. An all-nines upper bound adds no filter.